The module's managed startup and teardown are incomplete, so the library cannot be relied on. Nothing initialises the module on first use, `IsModuleReady` does not report real state, and unload handling never subscribes to any event. Closing an Excel 2007 file through `CloseExcel2007File` goes to write and read close paths that are not implemented. The module should initialise itself on first touch and report ready. It should clean up its exit lists and lock on domain unload or process exit. Closing a workbook being written should produce a valid sheet and workbook part, and closing with nothing open should return 0.

Right now `CloseExcel2007File` picks the write or read path from `ExcelHandle.Create`, but this file never defines `CloseExcelFileWrite` or `CloseExcelFileRead`. `IsModuleReady` returns `moduleReady`, which nothing in the startup path maintains. `RegisterUnload` passes a new `EventHandler(OnDomainUnload)` to `std_non_rtti_object_dtor`, which does not attach the handler anywhere. There is also no type initializer, so the module's language support never runs unless some caller does it by hand. The state fields, the state enum and the `LanguageSupport` struct that this code refers to are missing too.

For startup I want a static constructor on `Module1`. It constructs a `LanguageSupport` on the stack, calls `Initialize` inside a try block and always calls `Destroy` in the finally block, so the GCHandle is released even if initialisation throws. I prefer this over an explicit init entry point because callers, including the tests, expect `IsModuleReady` to be true without any setup.

Under the constructor there are two steps. `InitializeModule` moves `moduleInitState` and `domainInitState` through STARTED and INITIALIZED. It loads the default domain, sets up the app-domain atexit list, registers unload and only then sets `isInitialized`, which `IsModuleReady` will return. `InitializeDefaultDomain` is gated on `NeedsInitialization`. It does the native part and the process part separately, each guarded by a check that its state is still NOT_INITIALIZED. The helpers it leans on (`LoadDefaultDomain`, `_initatexit_m`, `_initatexit_app_domain`, `Initialize`, `NeedsInitialization`) probably already exist elsewhere in the class, but I still need to check that they match these calls.

For teardown, `RegisterUnload` will attach `OnDomainUnload` to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. On runtimes where DomainUnload never fires, ProcessExit still triggers cleanup. The cost is that the handler may run twice, so the freeing has to be idempotent. I am changing the exit-list begin/end fields from `delegate*<void>*` to `void*` so that one `FreeExitList(ref begin, ref end, ref size)` can serve both the app-domain list and the process list. It returns early when begin is null. Otherwise it frees the decoded pointer with `Marshal.FreeHGlobal`, clears all three values and drops one lock reference, which makes a second call harmless. Any code that still indexes these fields as function-pointer arrays needs a look after the type change. `ReleaseModule` only calls `DomainExitCallback` if the process or native part actually started. `GetLock`, `SetLock` and `ReleaseLock` wrap the lock handle. `SetLock` allocates a GCHandle the first time and retargets it after that, and `ReleaseLock` frees the handle and nulls `lockHandle`.

The write close finishes the open row with "</row>" when `columndatastart` is set. It then writes "</sheetData>" if sheet data was started or "<sheetData/>" if not, writes "</worksheet>" and closes the stream. If both `doc` and `documentPart` are present, it saves the document into the part with FileMode.Create. It then falls through to the read close. The read close returns 0 when no package is open. Otherwise it closes the package, resets every `ExcelHandle` field (row goes back to -1, `Create` to 0) and returns 1. Sharing the read close this way keeps the reset logic in one place and makes a repeated close return 0.

The tests need to pin down two things. The first is that after type initialisation the module is ready, needs no further initialisation and has a working lock. After `OnDomainUnload`, `exitCalled` should be 1, both exit-list sizes 0, the lock gone and `processStarted` false, and `ResetProcessInitState` should make `NeedsInitialization` true again. The second is a round trip through a real package. Closing a sheet that was being written with an open row should leave XML that reads back with the cell value intact and a workbook part that still has its sheets element. Closing the reopened package should return 1, and closing again should return 0.